In the phone avatar, the game tunes are chosen by hard-coded song names ("BoomboxMusic5Zedfox" for the runner, "BoomboxMusic3" for the worm). Those names can drift from the ones the games app itself uses. A local variable is also named after a pivot when it really means "the player's hand is free", which misleads readers. The avatar should use the games app's own song names, and the variable should say what it means. Behaviour should not change.

In PhoneAvatar, the wanted tune applies only while the phone is usable and no music key is set. It checks the GameRunner flag before the GameWorm flag and maps each to a literal song string. If someone renames or swaps a song in the games app, this remote copy plays the old tune without any warning. GamesApp is the natural owner of that choice, so I point the avatar at its runner and worm song names instead of keeping a second table of strings here. I do not move the choice into PhoneFlags or an avatar-side lookup, because the song belongs to the game. I still need to check that GamesApp exposes RunnerSong and WormSong with exactly the current strings, so nothing audible changes. The flag order and the null fallbacks stay as they are.

The local pivotShows is really "hand empty or holding a pocketed item", so I rename it to handFree. The show condition keeps the same operands. This runs alongside the sender being changed to compare ActiveGame against named game constants instead of 0 and 1. A test should pin down that runner wins over worm and that a set music key yields no game tune.